The blog tests only check that GetAllBlogOfFriends returns a friend's blog when asked from the side of the user who appears first in the friendship. Friendship should be mutual, so the test should also prove that the friend sees the user's blog.

Right now the test asserts GetAllBlogOfFriends(this.user.UserID) yields exactly friendBlog. It says nothing about the reverse direction. A query that joins only on one column of the friends relation would pass while hiding the user's blog from the friend. Nearby friend tests are getting the same two-sided checks, with GetAllFriendsOfCurrentUserByID asserted for both me and asker. So I want the blog query held to the same rule. I'm not rewriting the query here. The point is to pin the expected behaviour, and whether the current query already handles both directions still needs a look.

I'm adding one assertion: GetAllBlogOfFriends(this.friend.UserID).Single() must have BlogID equal to this.blog.BlogID. Using Single() also pins the count. The friend's own blog must not come back, and neither may duplicates.